When the work-order API is called with a WorkOrderID that has no matching row in view_WorkOrder, the lookup comes back null. The code then dereferences it and throws, instead of replying with the intended "工单信息异常" failure. An unknown work order should get that clean error response rather than crash the request.

Right now the handler calls view_WorkOrderService().GetModel with the WorkOrderID filter and, after the sms_WorkOrderService lookup into wo, reads WorkOrder.WorkOrderID to decide whether the order exists. The check assumes GetModel hands back an empty model when nothing matches. In practice it probably returns null, so a missing order throws a NullReferenceException before the APIUtility.AjaxFail("0", "工单信息异常", ...) branch can run. The same assumption shows up in other API handlers, which get the same treatment.

I'll coalesce the result to a fresh view_WorkOrder. The existing WorkOrderID == null test then sees an empty model and takes the failure branch, and the rest of the logic stays as it is. I prefer this to adding a separate null check because it keeps one path for "not found". The sms_WorkOrderService lookup into wo just after it is left alone for now; how wo is used later still needs a look. A test should send a WorkOrderID with no row and check that the response is the "工单信息异常" failure and not a server error.